The first-start test configures the terminal as a plain client at "127.0.0.1", yet in the real installation the first machine is the till, whose data server is "localhost". Because of this, the test never covers what the till does on first start, such as copying the api folder to the web server's folder. The tests should start up the way the till really does and check the result.

At the moment the test helper fills txtServidor in frmEditarConexion with "127.0.0.1", and PrimerArranqueCreaLaBaseLocalLaConexionYLaEmpresa asserts that value in control. So every later test runs as a non-till terminal. That is why other tests have workarounds: the cuenta test temporarily switches servidor to 'localhost' and reconnects, and the Despacho test copies cargarEmpresa's send logic instead of letting the main screen do it. If I stop overriding the field, the window's own default ("localhost") takes effect. The till path then runs for real, and those workarounds can go.

In this test I should assert "localhost" in control. I also want to pin down a till-only side effect: the api folder gets copied into C:\wamp64\www (the folder set up by servicios.sh). I can delete MilaLia/api/LEEME.txt under that folder before PrimerArranque, then check that it comes back with the same content as Carpeta's api/LEEME.txt. Deleting it first makes sure a copy left by an earlier run cannot make the check pass. The path is built with Path.Combine on an absolute path, so it resolves to the wamp folder itself and not to a folder under Carpeta.